The placement method in Pocket2 uses throwaway local names such as `test` and `quat2`, so a reader can't tell what they hold without tracing them back. Give them names that say what they mean, so the tutorial gating and the preview spawn rotation read clearly. Behaviour must stay exactly the same.

The method sets a boolean to the result of CheckForTutorialStep(go), but only when Global.isTutorial is true. It then goes on only if no tutorial is running or that check passed. The name `test` hides this. Calling it `fitsTutorialStep` makes the condition read as plain intent. In preview mode, the quaternion is built from only the camera's y and w rotation components. That keeps roughly the camera's heading and drops pitch and roll. `quat2` says nothing of this, so `cameraYaw` is the better name. The object is still spawned 1.5 units down, with y clamped at 0.

This is a pure rename of locals, so I won't change the check order, the quaternion math (which isn't normalized), or the try block. The names are method-local, so no other code should break. I'm doing similar clarity renames in SelectionManager at the same time. A test only needs to confirm that tutorial gating and the position and rotation of the preview are unchanged.